The data-access code in the ExcelNote namespace has small redundancies that make it look sloppier than it is. Every command is built from `sql.ToString()` even though `sql` is already a string. One parameter in the note-reading query, `@month`, is declared as a `SmallInt` with a size of 500, which seems to have been copied from the note text parameter and means nothing for an integer. I'd like these cleaned up so the code says what it means and the next reader isn't misled into thinking the size matters. Behaviour should not change.

Each database method in this class follows the same pattern. It declares a `string sql` holding a literal query, creates a `SqlConnection` from the `DefaultConnection` connection string, and constructs a `SqlCommand` with `sql.ToString()` as the command text. Because `sql` is typed as `string`, calling `ToString()` on it just returns the same instance. The call does nothing except suggest to a reader that `sql` might be a `StringBuilder` or some other type that needs converting. That suggestion is wrong everywhere it appears: the note updates and clears, the note select, the credit card insert, rename, name lookup and deactivate, and the import delete, insert and update.

The fix for those is to pass `sql` directly to the `SqlCommand` constructor. I considered turning the queries into `const` fields or centralising command creation in a helper, since the connection-and-command boilerplate repeats so often. That would be a broader refactor with more risk, though, and it isn't what's being asked. Dropping the redundant call keeps each method's shape and is obviously behaviour-preserving.

The second item is in the method that reads a note with `ExecuteScalar() as string`. There `@month` is added with `SqlDbType.SmallInt, 500`. The neighbouring `@year` parameter uses `SmallInt` with no size, and the 500 matches the size on the `@note` `NVarChar` parameter in the update above, so it is probably a copy-paste leftover. For a fixed-size numeric type ADO.NET ignores the size, so removing it shouldn't change what gets sent to the server. It does remove a misleading hint that month is bounded by 500. I'll use the plain `Add(name, SqlDbType.SmallInt)` overload, matching `@year` right next to it.

I notice the parameter types are not consistent across the class. The note methods use `SmallInt` for year and month, while the import delete, insert and update methods use `Int` for `@year` and probably for `@month` as well. Unifying those would be a real change to the declared parameter types, which could affect implicit conversions against the `tbl_Imports` columns. I'm leaving them alone here. If anyone wants consistency, the column definitions need checking first.

Nothing outside this file should need to change. Method signatures, SQL text, parameter names and execution calls all stay the same, so callers are unaffected. The only edge case I can think of is whether any `sql` variable isn't actually a `string`. The ones I'm touching are all declared `string sql = ...`, including the verbatim multi-line strings in the import insert and update, so passing them straight through compiles identically.

Testing should pin down that behaviour is unchanged. That means round-tripping a note through the update and select paths for a given credit card, year and month, and confirming the same text comes back. It also means clearing it and getting null back from the select. A month value at the edges, 1 and 12, should be looked up correctly with the size-free `SmallInt` parameter. The credit card and import paths only need a smoke check that inserts, updates and deletes still hit the expected rows, since only the command construction changed there.